The ticket list's quick-filter handling says one thing and does another. Comments in the filter-criteria builder and in the settings save path state that an empty selection is replaced by "the four default quick filters". In fact the fallback list is empty, so an empty selection already means no quick filters. The same selection logic is also written out twice. I want both places to share one plain rule: send and save exactly the quick filters selected in the filter bar, and none when nothing is selected. Behaviour should not change, but the code and comments should tell the truth.

Right now two methods build the quick-filter part of the ticket list state. One is GetFilterCriteriaFromCurrentState, which feeds the query. The other builds the settings object that is persisted, the one carrying ShowAllLabelsInTree. Each checks whether SelectedQuickFilter on the filter view model is null or empty. If it is, each falls back to _defaultQuickFilterWhenEmpty. Otherwise each keeps the QuickFilterViewModel entries and maps them to their QuickFilter. The result is then copied into a fresh List<TicketListQuickFilter>.

The comments describe a fallback to four default filters that keep hidden, deleted-child, draft and inactive-rule tickets out. But _defaultQuickFilterWhenEmpty is initialised as a new empty list and nothing in this class adds to it. So the "default" sends and saves nothing, which is the same as the plain selection being empty. The second comment claims an empty selection comes back as four defaults on the next start. That is also wrong: an empty list is saved. The field and its comments mislead anyone reading this, and someone could "fix" a bug that isn't there.

I could fill the field with the four filters the comments describe. That would change behaviour for every user with an empty selection, though. It would also rewrite their saved settings, and nothing asks for that. I'm making the code match what it actually does instead. I'll drop the field and the comments and put the mapping in one private helper, SelectedQuickFilters. Both methods will call it, so the query and the saved state can't drift apart. In the helper, a null selection becomes an empty sequence. Then it keeps the QuickFilterViewModel entries, maps them to QuickFilter, and calls ToList.

Edge cases stay as they were. A null selection and an empty selection both give an empty list. A selection with no QuickFilterViewModel items was non-empty before, so it took the OfType path and also ended up empty. Order follows the view model's enumeration, as before. ToList builds a new list on every call, so FilterCriteria and the settings object never share an instance or hold a lazy query over the view model. That keeps the point of the old copy comment.

I still need to check a few things. Unqualified List<> in the helper needs System.Collections.Generic in the usings. The old code spelled out the full namespace, so that import may be missing. System.Linq is clearly present already, since Any and Select are used. I should also confirm that SelectedQuickFilter's declared type works with a fallback of new List<object>() in the null-coalescing expression. That depends on how the view model declares it. If it is a non-generic IList, or an IEnumerable of something other than object, the fallback type may need adjusting.

A test should cover both the filter criteria and the saved settings. Null, empty, and selections holding only non-QuickFilterViewModel items should all give an empty quick-filter list. A mixed selection should give exactly the chosen filters in order. Two calls should return different list instances, and changing the selection afterwards should not change an earlier result.